The trade office's ledger code does not build: it relies on a button record and on state for the open page, the selected entry and the next refill time, none of which are declared. Declare them so the ledger compiles and keeps its page, selection and restock timing.

This partial of MartelloTowerPlugin already has TobButton returning a TobBtn, and the rest of the ledger code probably reads the page, the selected entry and a refill time, but neither the type nor those fields exist. The main plugin file is getting its own block of declarations (_tobList, _tobBuyBtn, _tobSellBtn and the other ledger state). I will keep the three ledger-view fields here, beside the farm-book statics, as instance ints and a float, because they belong to the one plugin instance rather than to static hook code.

TobBtn is a small sealed class holding what each button needs: its GameObject and Renderer, the Material it arrived with (the fallback when the book's own materials are missing), its TextMesh with the text's normal colour (so a disabled button can be dimmed and restored), and the game's TradeOfficeButton that gets clicked. Plain public fields are enough for internal use. Before relying on the build, I still need to check that each member TobButton and the ledger code use matches these names. A test should confirm that the project compiles, that turning pages and selecting an entry persist while the ledger is open, and that a dimmed button returns to its original text colour.